When the architecture catalog refreshes a session's styles, any wall, door or window style whose name matches a library entry silently gets the library's sizes back. A user who widened a door to 950 mm sees it snap back to 900 with no notice. Refreshing should still restore library sizes, but each style whose values actually change should leave a readable warning on the style library, naming the style and the library sizes it took. Styles that already match, and layered walls that are left alone, should produce no warning. Without refresh, nothing is touched and nothing is warned.

Today `ApplyStyles` adds any missing catalog style and, when `refresh` is true, copies the library's numbers onto the existing style of the same name. For walls it only does this when the style has no layers. For doors and windows it overwrites width, height and swing or sill every time, even if nothing differs. Nothing records that an overwrite happened, so a user's hand edit disappears silently. That is the whole complaint: the reset itself is intended, but it should not be invisible.

I want each real overwrite to add a warning to `styles.StyleWarnings`. The overwrite then needs a guard, so a style that already equals the library is not reported. Walls compare `ThicknessMm`. Doors compare width, height and `SwingLeft`. Windows compare width, height and `SillMm`. The wall message can quote both the library thickness and the current one. The door and window messages quote the library sizes, plus the sill for windows. A door that differs only in swing still warns, but its message shows just width×height. I accept that, since the style name tells the user where to look. I considered making `ApplyStyles` return the warnings instead of the count of new styles. That would change its signature for every caller, and the count is still useful. Keeping the warnings on the library means they stay with the session's styles, wherever those are shown. I put the write in one small helper that locks the list, because the same library may probably be filled from more than one place at once.

Edge cases. Layered walls are still skipped and give no warning. With `refresh` false an existing style is never touched and never warned about. New styles are only counted, not warned. Values are compared exactly, so any difference at all counts as a change. The updated documentation comment should say that changed styles leave a warning.

The test goes through `ArchitectureContent.ApplyToSession`, which probably calls `ApplyStyles` with its `refreshSystemStyles` flag. It sets `CuaDi_900` to 950 and applies again without refresh. The width must stay 950 and `StyleWarnings` must be empty. Then it applies with the default refresh. The width must be back to 900 and there must be a warning that mentions `CuaDi_900`. I should also check that `StyleWarnings` exists on `StyleLibrary` as a list that allows locking and `Add`, and that nothing else clears it between calls.